When a goods condition is recorded on a shipment and no quantity is entered, the shipment condition is sent with a quantity anyway instead of leaving it empty. The back office needs to tell "no quantity given" apart from a real value. The quantity should stay null whenever none was entered.

In the goods condition dialog, saving copies the type, status code, quantity and comments from m_gcValue onto m_gcShipValue. The quantity is assigned even when m_gcValue.DISCREPANCY_QUANTITYIsNull is true. On a typed row, reading a null column probably returns a default or throws. Either way the assignment leaves the shipment row's null flag cleared, so a quantity that was never entered goes out as a value. The fix is to assign DISCREPANCY_QUANTITY only when the source is not null, so m_gcShipValue keeps its own null state. I prefer this to setting a sentinel value, because the IsNull flag is the real signal here. Type, status and comments keep being copied as they are now.

The test opens GoodsCondition for a delivery shipment and drives btnAdd_Click through the answered-dialog helper. It picks index 1 in ddlType and ddlCode and enters no quantity. It then checks that the one MBLShipmentGC on the shipment has DISCREPANCY_STATUS_CODE_ID 5 and that DISCREPANCY_QUANTITYIsNull is true.